After sprinting, the camera's field of view stays widened instead of easing back to normal. In hold-to-crouch mode, a player left crouched under a low ceiling stands up on the next crouch press. Pressing should keep the crouch, and releasing should stand the player up.

While sprinting, the controller probably lerps `playerCamera.fieldOfView` toward the sprint FOV. The not-sprinting branch only regains `sprintRemaining` and never touches the FOV, so the widened view sticks. I'll lerp back toward `fov` in that same branch, using `sprintFOVStepTime * Time.deltaTime`, so returning is as smooth as widening. A lerp applied every frame is harmless once the FOV has settled. The test should sprint, wait for the bar to refill, and check the camera is back near the base FOV: 60, not the sprint's 80.

For crouching, hold mode calls `ToggleCrouch()` on every key-down. A release under a ceiling leaves `isCrouched` true, so the next press toggles the player upright. I'll add `!isCrouched` to the press condition so a press can only crouch, and leave standing to the release path. The test should crouch and release under a temporary ceiling, check the collider height stays at 1, then remove the ceiling, press (still 1), and release (back to 2).